The GoNoGo task has only one fixed look, but it also needs to run as the ACE or ADHD variant. I want a stage to be able to take on a chosen look, and I want other components to be able to read a trial's collectible and navigation responses. Both parts matter so that variants can share the same task logic.

The namespace has response types like GoNoGoCollectibleResponse and GoNoGoNavResponse. It also has small enums like the one ending in Low, and the GoNoGoDirectionUtils helper. Nothing names a look for the stage, and nothing lets a caller pull a trial's responses without knowing the concrete class that holds them. I am adding IGoNoGoResponseSource with two getters. Each getter returns null until that response is given, so a caller has to handle a trial with no response or with only one. I am also adding a SkinType enum with GoNoGo, ACE and ADHD, and an ISkin interface that exposes its SkinType and has an Apply method.

I am using an interface for skins, not a switch on the enum spread through the scene code. That way each look keeps its own apply logic. The Skin class holding an empty nested ISkinConfig is a placeholder where per-skin settings such as layout offsets will go. Other files probably still need concrete skins and a way to pick one per stage, and I should check those. A test should apply each skin type and confirm that the matching one runs. It should also check that both response getters return null before any input.